When a logo has been loaded, the printed Waveforms report centres the capture date to leave room for it, but the logo itself never appears. The report should print the user's logo in the top right of the page, beside the date. Once the logo is removed, it should no longer print.

Today the header code works out `half` from the LogoFile setting. With no logo it is 1, so the date ends at the right margin. With a logo it is 2, so the date is centred. Nothing is drawn in the space that centring frees, so the logo only shifts the date. When `half == 2` I will load the file from the folder Load Logo copies it into. That folder is under LocalApplicationData, MANUFACTURER, "InfoPro"; I should confirm this matches where Load Logo actually writes. I will scale the logo uniformly so it fits both the width between the date's right edge and the margin and the height of one `line`, then draw it against the right margin at TopMargin. Disposing the image in a `using` block releases the file so Remove Logo can delete it. Taking the minimum of the two ratios keeps the aspect ratio for both wide and tall images.

For testing, the print helper in the file tests should move into Ui so the settings test can use it. The logo test should then load a magenta bitmap, open a waveform file, print, and check for magenta pixels in the top-right of page one. After Remove Logo, the same check should find none.